When the server-side voter lookup fails, the app falls back to creating the voter through the upsert, but it then shows the error view anyway, because that voter is never used. A visitor should get a working page whenever the upsert succeeds.

In AppStateProvider, GetOrInitVoter tries the server call first. When that yields null, it logs a warning, fills a request with defaults and calls ApiVoterService.UpsertVoter, but it throws the result away. So voter stays null, and the caller's UpsertStorage(storage, voter.VoterK, ...) throws. The catch then shows the error view, even though the voter now exists in the store. The fix is to assign the upsert result to voter so the method returns it. I also need to correct the comments that describe the old always-null behaviour. Null should remain possible only when both the lookup and the upsert fail, and the existing catch around UpsertVoter probably still covers that case.

The test in LayoutTests loads "/faq" with requests to the /api/voter/{id} path dropped, which forces the fallback. It then reads the voter from AppState and asserts that the store holds a voter with the same VoterK and that the VoterK is positive. That checks the page got the upserted voter rather than a default or an error state.